When a document carries a sales payment term code that isn't already in the sales terms combo, the code that adds and selects that term checks the same condition twice. Flatten this duplicated check so the logic reads once, with the behaviour left unchanged.

Right now, when we read a child node's value, we test whether comboSalesTerms has no selected item or whether the selected PayTerms has a PayTermsCode different from childNode.Value. Inside that branch, the exact same test appears again before we call GetPayTermByCode, add the returned term to the combo's Items and select it. Nothing between the two tests changes SelectedItem, so the inner one always passes whenever the outer one does. It is redundant nesting and makes the block harder to follow.

I'll drop the inner test and keep the lookup, the null check on terms, the Items.Add and the SelectedItem assignment directly under the outer condition. A null selection still short-circuits before the cast, and a code that isn't found still leaves the combo untouched. No other code needs to change. A test should load a document whose term code isn't in the combo and check that the term is added once and selected. It should also check that a code already selected adds nothing.